This file no longer builds. It imports the game data container and its level settings as if they were namespaces, but the container is a class with nested types. The file should compile and reach those nested types again without changing its behaviour.

Today the file has `using Assets.Source.DataControl.GameData.DataContainer` and `using ...DataContainer.LevelSettings`, which treat `DataContainer` and `LevelSettings` as namespaces. `DataContainer` is a class in `Assets.Source.DataControl.GameData`, with nested types such as `LevelSettings`, `GameModes` and `UpgradesData`. The compiler therefore rejects those directives. The body probably uses the nested type names unqualified, so they stop resolving too.

One fix would be to qualify every use in the body, as other files do with `DataContainer.GameModes.CAREER`. That would touch many lines. Importing the containing namespace, plus `using static` for `DataContainer` and for `DataContainer.LevelSettings`, brings the nested types back into scope and leaves the body alone. The risk is that static members pulled in this way could clash with names already in this file. That still needs a look. I'm also dropping `UnityEngine.SceneManagement`, on the assumption that the file no longer uses `SceneManager`. I need to confirm that, or it won't build. The test for this is simply that the project compiles and the level flow behaves as before.